Several gameplay bugs need fixing, and the tests should pin each one down. The minimap is drawn stretched because its width and height come from different screen dimensions, so it should be square. After the hunt mission ends, walking back into the booth should offer "Destroy minimap target" again. The tutorial arrow should still work when its script sits on a separate object from the arrow.

The minimap label builds its rect as a quarter of the screen height by a quarter of the screen width. On a non-square screen the texture stretches and stops matching the markers, which are placed using height. The test currently asserts a 192 by 256 rect, which bakes the bug in. The fix uses a quarter of the height for both sides, so the expected first drawing becomes 192 by 192. The marker positions checked afterwards, such as the player at 48, 194, should stay the same. For the mission, the existing test runs past the end and checks that kisateksti3 is empty. It stops there. I'll extend it so the walker enters the booth again, then a frame runs and the text reads "Destroy minimap target". That catches the mission being impossible to start a second time, which is probably what goes wrong now.

In the tutorial test, tutorialnuoli is attached straight to "nuoli", so it can't tell a script that acts on itself from one that finds the arrow object. I'll put the script on a separate "opastus" object and leave "nuoli" as a plain object. This probably matches the scene better, and the script may need to look the arrow up instead of assuming its own transform; that still needs a look. The other fixes get their own tests elsewhere: repeated rewards, the double click, the patroller's index 0, car-only trigger exit and bullet force.